The max sensor-link associations rule does not build. It compares the link node's parent against an object type name, SMART_LAMP, that the enum does not declare. It also has no message key that its callers can register it with. The rule needs to compile and enforce the sensor-link limit again.

In its check, MaxSensorLinkAssociationsOnLink takes one of two paths. It tests whether linkNode.BelridorParent.ObjectType equals ObjectType.SMART_LAMP. If it does, the lamp's emitter gain group is checked. Otherwise it goes through the gain groups of the zonables assigned to the device. The enum member is named SmartLamp, the same value SmartLamp is being given as its TypeID, so the comparison has to use ObjectType.SmartLamp. The intent and branch logic stay exactly as they are. I'll compare against the enum member directly rather than going through the lamp class's constant, because that matches how the surrounding code reads.

The gain group registers this rule through Create with a message key, and that key has to come from somewhere. I'll expose an internal static MaxSensorLinkAssociationMessage bound to I18NStringKey.MaximumSensorLinkAssociationReached. Probably worth confirming that key exists in the string table. A test should show that a smart lamp's link node is judged only through its emitter's gain group, that a lamp with no assigned gain group passes, and that non-lamp devices still go through their zonables.